When a search term begins or ends with punctuation (for example "C++" or "#tag"), whole-word search does not find it. The marker span for each hit also comes from the current term's length, not from the length recorded with that hit. Hits should be found and marked with exactly the right extent.

Today the whole-word count wraps the escaped term in `\b` lookarounds on both sides. A term that starts or ends with a non-word character can satisfy `\b` there only when a word character sits on the other side, so it is not counted when it stands between spaces or punctuation. I am making the boundary conditional: `\b` is required only where the term begins or ends with a word character. Separately, when this loop builds markers it takes `end` as `start` plus `LLNLJPFPMENKKBBCMPFEAEPPPCKBHEAJHAEB.Length`. That is one fixed length for every position, and it probably drifts from what the search actually matched. The match already carries `SuchTextLaenge`, so I will use the entry for `positionIndex` in place of the field.

`SuchTextLaenge` may hold fewer entries than `SuchWortPositionenStart`, for example a single length shared by all hits. I will clamp the index with `Min(positionIndex, Count - 1)`. An empty list would still index at -1, so I need to check that the search side always records at least one length. Tests should cover a term with leading and trailing punctuation, and a case where the recorded lengths differ per hit. In both, the marker should end exactly at the match end.